In the download progress window, the bar's fill never shows the real progress. The column widths are meant to follow the item's FillStar and RestStar values (3* and 1* should give a 75% fill), but they don't track the data. The bar should reflect each download's actual progress.

Right now each ColumnDefinition in the inner grid gets its Width through ColumnDefinition.Bind with a plain Binding("FillStar") or Binding("RestStar"). A column definition is not a visual or styled element and has no data context of its own, so those path bindings have nothing to resolve against. The widths therefore never pick up the values. The inner Grid does sit in the tree and inherits the item's DataContext. I'll initiate each binding with the grid as the anchor, then apply the resulting instanced binding to the column definition through BindingOperations.Apply. Moving the binding onto some other element would not help, because the width belongs to the column definition and not to the grid. I'll add a short comment explaining why the binding goes through the grid.

The `!` on Initiate assumes it returns a value here. That looks reasonable for a simple path binding, but I should confirm it. The star ratio comment stays the same. A test should give an item with FillStar 3* and RestStar 1* and check that the fill takes 75% of the track width. It should also change the values and check that the widths update.